The query helpers for licence key requests in the PACS data layer do not build. They refer to a status enum and a licence type enum under a `Models.Enumerations` location that this project does not provide. The helpers that use them are the pending-request lookup, the rolling 12-month installed count and the status chart. They should use the status and licence type enums that live directly in `Talmerex.PACS.Data.Models`. The licence type enum also needs an internal licence type so internal requests can still be left out. This matters because the data project must compile and its dashboard figures must keep meaning the same thing.

These helpers filter on the integer `StatusEnum` column. The pending lookup takes requests that are Pending and have an empty `LicenseKey`, orders them by `RequestDate` and takes five. The 12-month count keeps requests with status Installed and leaves out the Internal licence type. The chart builder buckets six statuses: Installed, Pending, Approved, Downloaded, Revoked and Rejected. It also skips the internal type, and it first moves `endDate` to 23:59 of that day. Every one of these constants comes from `Models.Enumerations.PACSStatus` or `Models.Enumerations.PACSLicenseType`. Those names do not resolve here.

In `Talmerex.PACS.Data.Models` the status enum is `KeyLicenseStatus`, and `PACSLicenseType` sits directly in `Models`. That enum has no Internal member yet. I could add a nested `Enumerations` container to match the old paths, but that would leave two sets of enums to keep in step. So I am pointing each reference at the existing `Models` types and adding `Internal = 4` to `PACSLicenseType`. Each helper except the pending lookup already copies the cast value into a local int before the query, so the queries themselves stay the same and only the source of each constant changes.

Integer values are the real risk. `StatusEnum` holds the number, and the runtime `KeyStatus` enum says its values are those of `KeyLicenseStatus`. Pending is 3 and Installed is 7 there, and `KeyLicenseStatus` probably matches. I still need to check that those numbers, and the new 4 for Internal, match what existing rows hold for the same meaning. If they don't, the filters will quietly count the wrong rows and the code will still compile. I also need a look at how the licence type column is compared, because only the constant is visible here.

Other pieces move along with this. `IGraphDataPoint` has to exist in `Models` for the chart's result list. The email campaign extensions come over into the `Talmerex.PACS.Data` namespace. Their `DbFunctions.CreateDateTime` calls need the six-argument form. Any other references to `Models.Enumerations` elsewhere also need fixing. For tests, I want the pending lookup to return at most five, oldest first, and to skip any request with a key. The 12-month count and the chart should leave out Internal requests. A status outside the six charted ones should appear in no bucket. I also want to pin the integer value of each status and licence type.